The program never recognizes its first run. When it starts with no configuration file, the file gets written with defaults, but ApplicationHost.IsInitialRun() still reports false. First-run behaviour therefore never happens. The first start without a configuration file should count as the initial run, and every later start should not.

Today the Configuration property in AppModule builds a PortalConfiguration and calls Initialize. Only after that does it check File.Exists on PortalConfiguration.FilePath, and only then does it write the file and set DesignMode to 1. The new doc comment says Initialize itself writes the missing file with defaults. If so, the existence check always sees the file and DesignMode stays 0. The fix is to test for the file before Initialize runs and set DesignMode = 1 then. That also makes the separate Write in the getter unnecessary. I am not patching Initialize to report whether it wrote the file, because a simple existence check up front says the same thing with less coupling.

The test has to cover both sides: the run that finds no file is initial, and the next run is not. The configuration is cached in module state, so each "run" needs a fresh AppDomain that touches App.Configuration and hands IsInitialRun back through SetData. The test deletes the config file first. In a Finally block it rewrites the file, so other tests still find a configuration.